Tapping a dungeon tile with a creature or decoration on it is refused with "is hidden behind the walls" whenever none of the probe points on its face can be reached past the walls. The game's own ray still hits whatever stands on such a tile, so these taps should go through rather than being reported as hidden.

TapTile probes points on a tile's face. For each one it casts a ray from the camera and keeps the first point that nothing else in the level blocks. If no point qualifies, `seen` stays false, and it prints that the tile is hidden behind the walls and returns. That check fits a bare floor tile. But a creature or a decoration stands up off the floor, and the game's own ray probably hits it even when the floor beneath is blocked. So tiles the player can really tap are refused.

I'm keeping the face probe and narrowing the refusal: it applies only when nothing was seen, `tile.creature` is null, and `tile.hasDecoration` is false. Otherwise the code falls through to the centre point. I'm not adding a separate probe for creature bounds, since the game's ray already handles what stands on the tile. The summary comment should say the face point comes first and the centre is the fallback. A test should confirm that an occluded empty tile is still refused while an occluded tile with a creature gets tapped.